The profile contract code still builds its flat geometry through the old sheet-body API: loops from a body factory, faces, and a sheet body. It also reads profile metadata through an accessor that the profile source no longer offers under that name. The rest of the geometry layer, including the plane body and the fragment builders, now works with the contour library's regions and contours. This file has to produce and consume the same kind of object so the project builds and profiles flow into plane bodies unchanged. The geometry itself must stay the same.

Right now `ToBody` walks `InnerProfiles` and then `OuterProfiles`. For each segment it creates a loop through `BodyFactory.CreateLoop`, using `LoopType.Exterior` for inner profiles and `LoopType.Interior` for outer ones. It converts every `CurveRange` in each `CurveSet` with `Plane.ConvertToGeometry(bv, scale)`, builds a face with `Build(true, null)`, and finally wraps all the faces in a `SheetBody`. Separately, the cache lookup, the `ProfileSheet` label and `CreateFragment` all go through `GetDescriptor()` on the profile source to get the Guid, the description abbreviation and the file path.

The cause is purely an API move. The base fragment's `CreateBuilder` and `PlaneBody` now take and return the contour library's region type. Their loops enumerate contours and segments instead of faces, and the single-loop `ToBody` elsewhere has already been moved to the contour converter's loop builder. This method still returns a `SheetBody`, so it no longer fits its callers. The profile source's accessor is now `GetItem()`, and the three call sites need it.

I'll do a straight one-to-one translation rather than restructuring. `CreateLoop` becomes the converter's loop builder and `Add` becomes `AddSegment`. `Build(true, null)` becomes `BuildContour(true, null)` and `CreateSheet` becomes `CreateRegion`. The loop types map Exterior to Outer and Interior to Inner. I'm tempted to factor the two nearly identical loops into one helper, but keeping the shape matches the sibling `ToBody`, which has already been migrated in the same mechanical way, and keeps the review focused. The pairing of inner profiles with the outer loop type looks odd. It predates this work, and I keep it exactly as it is rather than changing behaviour during a rename; it deserves its own look. I also keep the contour order the same, inner profiles first and then outer. `PlaneBody.BuildContours` relies on order, turning each contour into one loop in sequence.

Other code still needs checking: anything else that calls `GetDescriptor()` or the old `b()`/`a()` members, and any remaining `SheetBody` overrides of `CreateBuilder`. A test should build a profile with at least one inner and one outer segment. It should check that the region has one contour per segment in the same order, that each contour's segments match the scaled projected curves, and that `PlaneBody` built from it reports the expected bounds. It should also confirm that the cache key and label still come from the item's Guid and abbreviation.